The outpatient doctor's workstation cannot read the patient's Agricultural Bank all-in-one card (the electronic wallet) to get the card details and the account balance. Doctors need that balance shown in yuan. When the reader fails, it should report the error rather than fail silently.

The form already calls SBK_YKT_ICGETINFO and already has szCardInfo, ulBalance and DzqbJYQYE. Nothing wraps the card-info read for the electronic wallet. That wrapper should pass SystemUtil.gsHospitalCode and an info type, and keep both the card info and the balance. I am adding a small private helper that takes infoType and returns a bool, so callers can stop when the read fails. On a nonzero return code it shows the code together with IckreadUtil.ICK_ErrorString and returns false. This copies how card errors are probably reported elsewhere, and avoids throwing.

The balance comes back in fen. DzqbJYQYE stores it in yuan, so I divide by 100.00 rather than 100. That keeps it a floating-point division and the fractional part is not lost, which matters if ulBalance is an integer type. A test should check three things: a 1234 fen balance becomes 12.34, a failed read leaves DzqbJYQYE unchanged and returns false, and szCardInfo is filled on success. The places that will call this still need to be wired up.